The dropdown null checks in cLauncher's option setup are written as double negations on the dropdown fields. It is a confusing pattern in C#, and readers hesitate over what it means. These guards should read as plain Unity truthiness checks, with the same runtime behavior.

Right now cLauncher guards mDropdown_ScreenResoltuion and mDropdown_FPS with `!!field` before clearing options, adding options and setting the default value. A comment already explains that Unity overloads bool conversion, so a destroyed or unassigned dropdown counts as false. Given that, the double negation adds nothing. The object's implicit bool conversion already yields the Unity-aware result, and negating it twice just gives the same value back. The form reads like a JavaScript idiom, and it makes a reader stop to check whether something subtle is going on. I'll write each guard as a bare `if (mDropdown_…)`.

I'm not switching to `!= null` or `?.`. Unity's lifetime semantics run through its overloaded operators, and the comment says explicitly that destroyed objects count as false. The implicit bool keeps that behavior. The two back-to-back FPS checks could be merged, but I'll leave the structure alone and keep the change minimal. There's no behavior change to test. A quick check that the launcher still fills both dropdowns, and skips them cleanly when they're unassigned, is enough.